The engine tests do not check that collision ignorers work. A ground line given the ground-and-entity ignorer should let a dropped crate fall through it and land on the line below. That crate should report only the line it rests on. Lines that meet at a node overlap there and must never report each other. The water test is also weak: after the sea level drops, the crate that floated should clearly sink below the old surface, and the test should confirm this reliably rather than by a small, timing-sensitive drift.

Right now the ground test drops a crate onto a flat line that joins a slope at a shared node. It asserts the crate's resting position and that `crate.Touched` contains `flat`. That only shows the crate hit the intended line. It says nothing about whether a line carrying `CollisionGroups.s_ground_groundAndEntityIgnorer` actually lets bodies through. I will put such a line at y = 0, above `flat` at y = 100 and spanning the same x range, so the crate has to pass through it on the way down.

The strongest check is that the distinct set of touched objects is exactly `{ flat }`. A `Contains` check would still pass if the crate had also touched the ignorer line. The existing resting-position bounds, and the `groundTouched` assertions about lines meeting at a node, remain as they are. I will add a comment saying that overlapping neighbour lines never report each other.

The water half currently moves the sea to 1900 and calls `changeWaterLevelPhysics`. It then records y, runs 0.3 seconds and expects y to grow by more than 10. That is fragile, because the crate may still be moving upward from its earlier buoyancy, so a short window can show little net fall. Instead I will clear the body's state with `Helper.clearAll(under.TheBody)` so leftover velocity does not interfere. Then `game.runUntil` waits until Y passes 400, capped at 2 seconds, which is unambiguously below where the crate floated.

Other files probably need matching support. `Helper.clearAll` and `runUntil` need a look to confirm they exist and behave as I assume, and so does the ignorer constant's exposure.